The Downloads card only has automated coverage for the XModem path, and even that is shaky: the XModem stop test checks the size of the partial file as soon as the Start button re-enables, which can be before anything has reached the disk. ASLMTx2 downloads (with negotiate and erase), stopping an ASLMTx2 download, and the Playback Menu, Bootloader and Settings Lock tabs have no tests. I want end-to-end tests for each of these flows against the simulated unit, and a reliable XModem stop test, so regressions in the Downloads card are caught.

The existing XModem stop test clicks Stop, waits for the "Operation aborted" status and for the Start and Stop buttons to swap, and then reads the length of xmodem.bin straight away. Re-enabling the buttons probably happens on the UI side before the writer has flushed and closed the file, so the length can still be zero. I'll wait with App.WaitFor until the file has a non-zero length before the range assertion, and use the same guard in the new ASLMTx2 stop test.

For a full ASLMTx2 download I'll start the simulated ElsaLixPro on bus 1 with an image of 20000 and 3000 records. I'll set the file name, tick Negotiate and Erase through app.Ui, and click Start. I'll wait until the written file is as long as the image, then compare the bytes exactly. The transferred label should read the image length minus 512, followed by " (100%)". That suggests the first 512 bytes are a header that isn't counted, so the expected value has to be worked out the same way. The ASLMTx2 status labels carry a leading space (" Transfer complete", " Operation aborted"), unlike the XModem ones, so the expected strings must keep it. Once the erase finishes, Recorded Ch1 should show 0 and the banner should end in "(Empty)". Reading the file before it exists may throw. I need to check whether WaitFor swallows exceptions in its predicate, or guard the read.

The full-download test should also open the result through the tab's own Extract button. ExtractWindow currently hard-codes the sideMenuButton_Extract click. Rather than duplicating its logic for finding the GarviTec instance, I'll add an optional button parameter that defaults to sideMenuButton_Extract, so existing callers keep working. The new test then checks that the extract window got the downloaded file's path and the two channel counts.

For stopping, I'll use an image of 2,000,000 records so the transfer takes long enough to interrupt. I'll wait until the status is " Transfer in progress" and the transferred count is not "0", then click Stop. I'll expect " Operation aborted", the buttons swapped back, and a partial file between 512 and 2000000 bytes long. The 512-byte lower bound assumes the header is always written.

The remaining tests are about which tab the card selects for the unit's state. I'll add a TransferTab property that reads tabControl_Downloads_Transfer.SelectedIndex on the UI thread. From the flows, the indices are probably 1 for ASLMTx2, 2 for XModem, 3 for the Playback Menu, 4 for Bootloader, 5 for Settings Lock and 6 for the "press On" prompt. A unit in Record mode should land on tab 3 with the "Unit currently in Record Mode." hint. Its playback menu button should switch the mode to Playback Menu and move to tab 1.

A unit in Bootloader mode should show the bootloader banner and land on tab 4. Start Upgrade should switch to the Upgrades card. After going back to Downloads and reselecting bus address index 1 to requery the unit, Start Bootloader should bring the unit to Playback Menu, report version V3.1 and select tab 1. A locked ElsaLix v3.00 should show "Playback Menu, LOCKED" on tab 5. After requesting an unlock, the card should move to tab 6 and then, once the simulated unit reports the press, go to the XModem tab with Start enabled. Most state changes should be waited on rather than asserted immediately, because the card updates asynchronously.